Converting a time zone offset in seconds to hours gives wrong values for several zones. Most negative offsets come out one hour too low, -10800 gives -4, and 20700 gives 5.7. These offsets should equal seconds divided by 3600, so that time zones are reported correctly.

Today the switch in ToWindowsTimeZoneOffset returns one hour less than the true value for every negative case from -39600 through -14400. For example, -39600 gives -12 and -14400 gives -5. The comments even call this out. There are also two odd spots. -10800 gives -4, which is less than -12600's -3.5. And 20700 gives 5.7 instead of 5.75. The cause looks like the case labels being shifted against their return values. So I'm realigning each negative case with seconds/3600. That adds a real -14400 → -4 entry, makes -10800 → -3, and makes 20700 → 5.75. I'm also dropping the comments that described the wrong behaviour.

I'm keeping the explicit table rather than swapping it for a plain division, because the table limits the method to offsets it knows. What the default branch does for other inputs still needs a look. Callers that may have worked around the off-by-one offsets should probably be checked too. A theory test should pin down -39600 → -11, -14400 → -4, -10800 → -3, -12600 → -3.5, 19800 → 5.5 and 20700 → 5.75.